When a ranked league battle ends because the opponent disconnects, the league result screen opens with a win. Pressing back there does not return the player to the league top screen. Back from that result screen should land on the league top, as it does after an ordinary league battle.

At the end of a battle, BattlePageManager loads SceneLeagueResult for league mode. Unlike SceneBattleResult, which gets TransitMode.BattleResult_MainReward, it loads with TransitMode.Transit_NONE. The result page probably relies on the transit mode to know where it came from and where back should lead. With no mode it likely has no route back to the league top. I want to pass a league-specific transit mode instead. Friend battles and ranked battles take different return paths, so ed.isFriendBattle picks LeagueResult_FriendBattle or LeagueResult_Reward. I need to check that both modes exist in TransitMode and that the league result page handles them in its back handling.

The disconnect test already reaches LeagueResultPageManager with a Win result. I'll extend it to let the scene settle with GameStart.Run(120) and clear systemFadeSprite so no fade overlay is left. Then it calls SceneManager.BackAction and expects OpenLeagueTop to succeed. That pins down that back from a ranked result reaches the league top. The friend-battle path still needs its own check.